The tutorial steps pass arguments to ShowDialog through locals named dialogWindowID and orderID, but those arguments actually pick which hero appears on the left and the right of the dialog. The misleading names and comments hide what the values do. This makes the steps hard to read and to edit. Each step should name these values for what they control.

In this step, ShowDialog receives dialogID, dialogWindowID = 0 and orderID = -1, and the comment calls the 0 "window 0", set against "window 1" in the surrounding steps. The second and third ShowDialog parameters are really the left and right hero, so the local names and comment give a false picture. In Tutorial_10 the same value is explained as "not tied to an order", when -1 really means no hero on the right. I'll rename the locals to leftHeroId and rightHeroId and reword the comment in terms of left hero 0 versus left hero 1. I'll keep the note about speaker key 2.

This is a rename only. The values 0 and -1, the dialog data and the call order all stay the same, so behaviour should not change. I'm not touching the ShowDialog signature, because callers pass the arguments by position. The same rename has to go into every tutorial step that calls ShowDialog. That includes Tutorial_30, where the locals are the unclear font and temperMode. A quick check that these tutorials still show the same portraits is enough.